The runtime screen-saver settings still use the OBSERVER mode as their default. It is probably no longer a member of this version's EnumScreenSaverMode. An unset mode and a freshly ticked screen-saver checkbox should both default to a mode that enables the screen saver, so the settings package builds and behaves consistently.

Right now UpdateRunTimeUI selects EnumScreenSaverMode.OBSERVER in m_ScreenSaverModeList when m_AppConfigService.ScreenSaverMode has no value. The checkbox handler also stores OBSERVER when m_ScreenSaverModeChkBox is checked. The comment there says these two defaults are meant to match. This version's enum uses names like ENABLE_SS and DISABLE_BOTH. The design-time catch fallback is moving to ENABLE_SS, and the view model's unset getter to DISABLE_BOTH, so OBSERVER probably has no counterpart anymore.

I'll use ENABLE_SS in both places. Ticking the box means the user wants a screen saver, so DISABLE_BOTH would contradict the checkbox, even though the view model uses it for "unset". Both spots must change together, or checking the box would store a value that differs from what the list shows for an unset mode. A test should check two things. An unset ScreenSaverMode should select ENABLE_SS, and checking the box should write ENABLE_SS to the config service. ENABLE_SS also needs to be one of the items the list holds, or the selection won't show.